When one closed order falls inside the time span of another closed order and both belong to the same several guests, the startup sync merges the nested order into the enclosing one once per shared guest. This inflates the enclosing order's sum and repeats its items. The nested order should be merged exactly once.

The lookup that gathers related orders walks each of the order's CustomerIds and appends every order listed under that customer. Its own comment says an order listed under several customers is added once per matching customer, so the result can hold duplicates. When two guests share both orders, the nested order comes back twice. It is then probably folded into the outer order twice, doubling its contribution to FullSum and its items. I would rather deduplicate in that lookup with Distinct than make every caller defend against repeats. Distinct relies on default equality, so I need to confirm that the dictionary hands back the same IOrder instance for each customer.

To pin this down, the fixture needs two closed orders for the same two guests, the second inside the first's span, with prices 100 and 30. In the startup sync test, the order count rises from 2 to 4 and the item count from 3 to 5. The outer order's FullSum must be exactly 130, and it must own exactly 2 items. A double merge would show up in both of those checks.